Plain `.Shuffle()` calls on our lists can no longer be trusted to reach our own in-place list shuffle, probably because another method of the same name now competes. The leaderboard picks, quest sequences and lesson song order must keep shuffling the actual list in place.

Right now the widget calls `friendsLeaderboard.Shuffle()` and then takes the first `NumberOfItems` entries, expecting the list itself to be reordered. `globalLeaderboard` is only shuffled when friends leave free slots. With the extension-call form, the compiler picks whichever `Shuffle` is in scope. If that becomes ambiguous, the build breaks. If it binds to a version that returns a new sequence instead of mutating, the result is silently discarded and the widget always shows the same top entries. Calling `IListExtensions.Shuffle(list)` directly removes any doubt about which method runs.

Renaming our extension would also work, but it changes every caller and the helper's public name. Dropping a using directive could hide other members we rely on. The explicit static call is local and does not change behaviour. The same pattern exists in QuestSequenceManager and DailyLessonContentStash, and every other `.Shuffle()` site still needs a search. A test should check that the list is reordered in place, that its contents stay the same, and that picks vary across calls when friends exceed `NumberOfItems`.